Squeeze is meant to rewrite an HDF5 file without the space left by deleted objects. Today it treats every direct child of the root as an object and copies it, so a soft or external link at the root is either followed and turned into a copy of its target, or it makes the whole squeeze fail when the target is missing. Squeeze should keep root-level soft and external links as links, exactly as they were, including dangling ones.

Right now Squeeze loops over ChildNames("/") and calls CopyTo for each name. ChildNames lists every link under the root: groups, datasets and other links. CopyTo copies objects, so a soft link is probably resolved and its target is duplicated under the link's name. A dangling soft link, or an external link whose file is missing, probably cannot be opened at all, and the squeeze then fails. The file that comes out of Squeeze should have the same structure as the one that went in. That means a link has to be written again as a link, not followed.

I plan to add a reader method, CopyRootLinkTo. It calls H5Lget_info on "/name" and reads the link type from the start of the info buffer. For a hard link it does what Squeeze does today and hands off to CopyTo. For other types it reads the value size at offset 24 of the info struct. That offset assumes a 64-bit layout with the address/size union after the type, corder_valid, corder and cset fields, so it deserves a check against the linked HDF5 version. Next it fetches the value with H5Lget_val. A soft link is recreated with H5Lcreate_soft. An external link is unpacked with H5Lunpack_elink_val and recreated with H5Lcreate_external, with the file and object names read as UTF-8. The native layer needs L_TYPE_HARD and L_TYPE_SOFT constants and imports for the two create calls. Squeeze calls the new method, and its summary should say that links are copied too. The method only deals with root children. Deeper links still go through CopyTo, and I should check how CopyTo handles them.

Tests should build a file with a root dataset, a valid soft link, a dangling soft link and an external link to a file that does not exist. After Squeeze, each name should still have its original link type and target, and the dataset data and the root attributes should be unchanged.